The sync client does not work against our Gluon database context. When a delegate applies a server change inside its own transaction, as our apps' delegates do, the sync pass breaks. A queued operation that is replaced by a newer message never gets its new id stored, so the server's reply can't be matched to it. The count of queued operations always reads as missing. Sync should run end to end: a message goes out, the SYNC reply comes back, the delegate applies it in its own transaction, and the changes persist.

Today the three transactional paths in the client (queueing outgoing messages, processing stored operations, and recording a server reply) each open a transaction straight on the underlying connection with db.Connection.BeginTransaction(). Each path commits or rolls back that connection-level object. The DatabaseContext does not know about it. So when the delegate's ApplySyncOperation calls db.BeginTransaction() on the same context, it tries to start a second transaction on a connection that already has one. Even if that works, the delegate's Commit is not coordinated with ours. I will move all three paths onto the context's own BeginTransaction, Commit and Rollback, so one layer owns transaction state and the delegate's nested begin/commit goes through the same mechanism. I still need to check that Gluon's context really nests calls cleanly on one connection. The test delegate depends on that.

I'll keep the existing shape of the code. The returned transaction value still acts as a flag: it is set to null after a successful commit, and the finally block rolls back only while it is non-null. Only the calls change. Commit and rollback go through db instead of the transaction object. That keeps the rule the comments describe: any exception before the commit rolls everything back, and a committed transaction is never rolled back.

Replacing an existing queued row has a separate bug. The code assigns the row a new Id from ClientOperationId (or a fresh Guid) and then calls UpdateAsync. If the update is keyed on Id, which is probably the case, it targets the new id, matches no row, and leaves the old row unchanged. The later server response then carries an id that exists nowhere. Since the primary key itself changes, I'll delete the existing row under its old id first, then change the fields and insert it. Both steps run inside the same transaction, so a failure between them rolls back rather than losing the row.

The pending count also needs fixing. SQLite returns COUNT(*) as a 64-bit integer, so casting the scalar with "as int?" always gives null. Whatever the following check does with a null count is therefore wrong every time, and the check row is probably not reactivated when it should be. Casting to long? gives a real value. I need to make sure the comparison after it still reads correctly with a long.

In the stored-operations query, cancellationToken is passed last. It lands in the params list as a sixth argument instead of binding to the token parameter. The query has five placeholders, so the token is either ignored or bound wrongly, and cancellation never reaches the query. I'll move it ahead of the status strings to match the overload.

The test should run a real hub that answers each SyncRequest with a SYNC reply carrying a server payload and version. The delegate should apply that payload with its own BeginTransaction/Commit into a side table. The test then asserts that the hub received the message under its ClientOperationId and that ApplySyncOperation ran. It should also assert that the applied row persists after the client's outer commit, so the nested transaction is shown to work. A second queued message for the same operation would cover the delete-and-insert id change.